The asset decrease bill list page has nothing on the server that returns the bills it should show. Users need to filter decrease bills by a date range, by bill state (with an "any state" option), by one or more change types, by handler, and by the code or name of an asset on the bill's rows. Each returned bill should carry readable names for its department, handler, change type, settlement unit, creator and book. Handler filtering has to respect the user's employee permissions. Without this, the page cannot list or search decrease bills.

This report-side business class for asset decrease bills can already delete bills and return delete messages. The delete resets each affected asset's state through a CASE on its PostingDate against the start date. Nothing here builds the list the page shows. I am adding the listing to this class. While I am in the file, I will write the delete SQL's state constants as AssetStateType.InUseAfterStartingUpsage and AssetStateType.Using and import Ac.Model.Enum.Asset, so that this file uses the same enum as the rest of the asset code.

The filter conditions come from a query params object under Ac.Model.QueryParams.Asset. The result DTO, Ac_Bill_Asset_Decrease_Index_Dto, comes from Tallenex.Model.Asset, so I need both namespaces imported. I build the WHERE clause step by step. The date range is always applied, and DecreaseDateStart and DecreaseDateEnd go in as parameters formatted yyyy-MM-dd. The handler condition comes from the PermissionFiltering extension on IdsEmployee against a.EId with BaseInfoType.Employee, so the user's permission rules apply rather than a plain IN list. BillState is an int, so I inline it, and I skip it when the value is -1. IdsChangeType arrives as a comma string, which may be null. I split it without empty entries and parse each part to long before joining the numbers into an IN list, so only numbers reach the SQL.

For the asset code and name filters, I use an EXISTS subquery over Ac_Bill_Asset_Decrease_Item joined to Ac_Bas_Asset_Index, not a join in the main query. With a join, a bill with several matching rows would come back once per row. EXISTS returns each bill once and keeps SELECT a.* simple. Each LIKE is added only when its value is non-empty, and the patterns go in as @UserCode and @FullName with wildcards on both ends. The whole EXISTS is skipped when both values are empty.

After the query I return early on an empty list. Otherwise I fill the names with SetFullName: DId against Dtype, EId as employee, ChangeTypeId against BillDevalChange, SettlementId against Entor, then CreateId and BookId. BillDevalChange and Entor are not yet members of BasType. They need to be added as aliases of AssetChangeType and Btype, which other asset bill code can reuse as well. The DTO must also have the DFullName, EFullName, ChangeTypeFullName, SettlementFullName, CreateName and BookName properties. I still need to check both of those.

Some edge cases. The end bound is a date string compared with <=. If DecreaseDate ever stores a time of day, bills late on the end date would drop out. It is probably a plain date, but I should confirm. long.Parse throws if IdsChangeType holds anything that is not a number, which the page should never send. I also need to check what PermissionFiltering produces when IdsEmployee is empty, so that "no handler selected" means "all permitted handlers" and not "none".

Tests should cover:
- a bill with two matching asset rows comes back only once;
- BillState -1 returns every state, while a concrete state narrows the result;
- a null or empty change type string applies no change type filter;
- code and name filters work alone and together;
- the date bounds include both endpoints;
- the name fields are filled on the returned bills;
- the delete path still sets InUseAfterStartingUpsage or Using depending on PostingDate against the start date.